The C# wrappers for the device-side import and export operations name their buffer parameters as though they were host memory. The general device export copy, the SDI import-from-device copy and the SDI export-to-device copy all take pointers called h_src or h_dst, even though those pointers should refer to GPU memory. A caller reading the signatures, or seeing the names in IntelliSense, could reasonably pass a host buffer. The parameter names should state plainly that these are device pointers, so the API explains its own contract and is harder to misuse.

Several wrapper classes here bind native entry points whose names say the data moves to or from the device: fastExportToDeviceCopy, fastSDIImportFromDeviceCopy and fastSDIExportToDeviceCopy. Each is exposed through a public Copy method that passes Ptr plus a buffer pointer to the native call and returns true when the status equals fastStatus_t.FAST_OK. The buffer pointer is named h_dst or h_src in both the DllImport declarations and the public Copy overloads. The h_ prefix is the usual marker for host memory, which contradicts what these functions transfer. There are also methods like fastSDIExportToDeviceGetAllocatedGpuMemorySize nearby, which supports reading these as GPU-side paths.

The fix is a rename to d_dst and d_src, the conventional device prefix, at each of these sites. I am changing names only. Parameter types stay IntPtr, the out width and out height parameters keep their order, and the success check against FAST_OK is unchanged. P/Invoke marshals by position, not by name, so renaming the extern parameters has no effect on the native binding. I could add an XML doc comment instead of renaming, but the name is what shows up at every call site and in tooltips, so the name is the more direct fix. I keep the short prefix style rather than longer names like devicePtr so these signatures stay consistent with the rest of the file.

There is one edge case that can break callers. C# named arguments bind to parameter names, so any caller writing Copy(h_dst: ...) or Copy(h_src: ...) will stop compiling. That is a source-level break, not a binary one. Positional callers are unaffected. I probably need to search the project for named-argument uses of these Copy methods. I should also leave alone any host-side wrappers elsewhere in the file where h_ is actually correct, so the distinction keeps its meaning.

No behavior changes, so there is nothing new to test at runtime. Any existing tests that call these Copy methods positionally should still compile and pass. A reflection-based check that reads the parameter names of the public Copy overloads could pin the d_ naming if we want to guard it against drifting back, though that check may be more ceremony than this change deserves.